In the power-grid scripts, local variables and RPC parameters have cryptic or misleading names: `g` and `nv` for a GameObject, `pn`, `myMMI`, and underscore-prefixed `_timer`/`_on`. They should have descriptive names that match their role. Readers should not have to decode them, and behaviour must not change.

In SupplyDepot, the handler that resolves `nvid` stores the found GameObject in `g`, then checks it for a PowerNode and assigns `poweringNode`. SatelliteTower does the same with `g`, and LinkTower and CheckpointStation use `nv`, which wrongly suggests a NetworkView. The `SyncTimer` RPC takes `_timer`, but the value is really the remaining time, since it is added to `Time.time` to get `itemSpawnTimer`. I'll rename the GameObject to `nodeObject` in all four classes so they read alike, and rename the RPC parameter to `timeLeft`, which says what the caller sends. In PowerNode, `myMMI` becomes `minimapIcon` and `_on` becomes `on`. In PowerGridManager, `pn` becomes `node`.

These are pure local renames. RPC method names, parameter types and order stay the same. As far as I know, Unity's legacy RPC matches calls by method name and argument types, not parameter names, so networked callers need no change. It is still worth a quick check that nothing else depends on parameter names. No new tests are needed; compiling and a smoke run of timer sync and node assignment should be enough.